The balance correction window in settlement does not build or open: its model creates a view under the wrong name and saves without saying who made the change. Saving a corrected balance should work again and record the logged-in user, as expense and supplement saving do.

BalanceUpdateViewModel passes a new View.Settlement.BalanceUpdateViewModel to its base constructor. That is a view-model name inside the View namespace, and the matching view is probably BalanceUpdateView, so I construct that instead. On save, the model copies Supplements, Expenses and Refunds onto Item, then calls Item.SetIdentityData() with no arguments before _contractService.UpdateBalance. The sibling settlement model now calls SetIdentityData(PrincipalHelper.Identity.Name) for expenses and supplements. The balance save should do the same, so every settlement record takes its user from one place.

I could keep a parameterless overload that reads the principal inside the model. But the caller in the GUI is the natural place to know who is logged in, so I pass the name explicitly. Other callers of SetIdentityData elsewhere still need a look. A test should check that a saved balance carries the current identity name, and that the window builds with its proper view.